When the server reports a known charge with a different amount, the app updates the charge's amount but keeps the old remaining balance. Users then see a stale amount owed. The remaining balance should follow the new amount, less whatever has already been paid.

Today the charge's Update copies in the new Amount and the title, and its own doc comment says that changing Amount does not recompute Remaining. So a charge-created notification for a charge the app already knows refreshes the amount, but the amount still owed stays at the old figure. The fix is to set Remaining to Amount minus Paid inside Update. I prefer that to zeroing Paid or rebuilding the charge, because earlier payments have to keep counting. The doc comment needs to say the new behaviour. One edge case still needs a look: an amount lowered below what was already paid would leave a negative remaining.

To test this, I add a case to the session test that already drives NotificationGetter. It sets charge 402's amount on the server to 300 and loads a ChargeCreated notification for 402. Then it asserts that the local charge's Remaining is 300m. That check holds only if nothing has been paid on charge 402, which I should confirm in the fixture.